The drawing tools in ThreatModeling.CustomSVG all cast the mouse coordinates to float each time they convert a click or drag point to container-local space. The casts add noise, and they are written inconsistently across the tools. The mouse-down and mouse-move handlers should pass the event coordinates straight through, in one uniform form, with no change in behaviour.

In OnMouseDown and OnMouseMove, this tool takes graphics.CurrentContainer and calls parent.GlobalToLocal((float)e.X, (float)e.Y). It uses the returned point as the drag start or as the current corner for the normalized bounds. MouseEventArgs.X and Y are ints. If GlobalToLocal takes float parameters, as the explicit casts imply, C# widens int to float implicitly. The casts then add nothing, and dropping them gives the same PointF. I still need to check that GlobalToLocal has no int overload, since one would be picked instead and could change the result.

This is a cleanup, not a fix, so the point is consistency. The sibling tools in the same namespace have the same call, and they write it differently: split over two lines, or with no space after the comma. I'll rewrite every occurrence, including the ones in the mouse-up handlers that call AddPoint, to the single form GlobalToLocal(e.X, e.Y). No test should change. Existing drag and point-adding behaviour should give identical bounds and points.